The light detector has three problems. A flash from a directional, point or spot light raises the detector's intensity, and that boost does not wear off the way a brief flash should. The projection plane used by `positionOnPlane` depends on where the object sits in the world instead of on its own orientation. The light also goes dark while one bulb is still left, and adding a single bulb does not turn it back on. Each of these should behave as expected.

At present a flash adds a large amount to `intensity`: 10000 for a directional light, or `setintensity * 100` for point and spot lights. Nothing in `LightUpdate` removes that amount again. I don't want to reset `intensity` every frame, because other code probably feeds it too. So I'll track the flash contribution on its own in `intensityMultiplier`, adding to it wherever the flash adds to `intensity`. Each `LightUpdate` then takes a fraction of it, `Mathf.Clamp01(Time.deltaTime * 20)`, away from both values. This decays only the flash part, and roughly exponentially. On a long frame the clamp removes the whole remaining flash in one step rather than overshooting into negative values. I still need to check that `intensityMultiplier` starts at zero and that nothing else writes to it.

The plane in `positionOnPlane` is built from three points. The third one is `transform.forward * 100`, which is a direction, not a point, so the plane tilts according to the object's distance from the world origin. Using `transform.position + transform.up * 100` places all three points relative to the transform. The bulb checks are off by one. `bulbCount <= 1` switches the light off with one bulb remaining, and `bulbCount > 1` needs two bulbs before it re-enables. Changing these to `<= 0` and `> 0` makes a single bulb count. Tests should check three things: a flash decays back to the base intensity, the plane stays the same when the transform is moved without rotating, and a bulb count of one keeps the light on.